After a transcription is saved successfully, the code navigates back to the Transcription screen through a throwaway InfoTransCommentTab holder object. That holder is never shown and only muddles the navigation. Navigating back should create the Transcription fragment directly, with behaviour unchanged.

When UpdateTranscriptionByTranscriptionId returns 1, the code builds a new InfoTransCommentTab only to use its public fields. It puts a new Transcription in its fragment field and this.FragmentManager in fm. It then begins a transaction into ft, replaces Resource.Id.contentFrame with that Transcription, and commits. The InfoTransCommentTab instance never goes into a container. It only carries references, which is the same pattern the TransInfo navigation in another fragment also uses.

I'll start the transaction straight from this.FragmentManager, replace contentFrame with a new Transcription and commit. The fragment that ends up shown is the same. What goes away is the pointless InfoTransCommentTab construction and the field assignments that only hid it. I'm applying the same simplification to the TransInfo navigation, so the holder pattern disappears from both places. After that I still need to check whether anything else writes or reads InfoTransCommentTab's fm, ft or fragment fields. A manual check should confirm that a successful save still lands on the Transcription screen in contentFrame.